Cavalry units currently move exactly like infantry: they turn on the spot, reach full speed instantly and stop dead. Units that their clan lists as horses should ride a separate mount that turns slowly, builds up and loses speed gradually, and carries the rider along. Mounted combat should feel different from fighting on foot.

Right now `LateUpdate` just adds `move * Time.deltaTime` to the man's position. `Run` builds `move` from the requested angle and direction, and `RotateTo` turns the man's own transform at `speed_rotate`. Nothing checks whether a unit is mounted, so a rider steers like a foot soldier. I want to flag the unit in `Start` when its clan's `horses` indexes point at it, and give it its own top-level horse object with a rigidbody. The horse should not be a child. The rider copies the horse's position and rotation each frame, and the rider's own rigidbody stays separate. The horse only moves along its forward axis, at 2.5 times the normal speed. It turns at a quarter of `speed_rotate`, and its speed eases toward the target at `speed_run` per second. On death the horse's velocity must also be zeroed.

The test should check several things. The rider is flagged and the foot unit is not. The horse has a rigidbody and neither object has a parent. After steering toward 90 degrees for 40 frames, the horse faces 90, moves at about 10, has gone more than 5 along x, and sits exactly where the rider is. Half a second after the input stops, the rider is still slowing down at around 7.5. No engine errors appear.